The host that runs the game's scripts outside Unity can get a player into the game scene. Once there, though, it can only wait, step frames, tap, type and show. It cannot call what an inspector-wired button calls, and it has no drags, holds, pinches, turns or back key. The game scene also finds its UI camera, dialog container and screen controller by name, as its scene file holds them, and those objects are missing. Menus, dialogs, dog cards, camera gestures and petting therefore cannot be driven or tested headlessly. The host should support all of them.

At present Start resets EngineLoop and creates the GlobalScene root and the LoadingScene root, which holds a Camera and is tagged MainCamera. Execute splits each line into a command and the rest. It handles wait, frame, tap, type, show and quit, and it looks the target up with GameObject.Find. That gets a player through sign-up into GameScene and no further. GameScene's code probably looks up objects such as "UI Root (2D)", its Camera, the "Dialog Container" and a ScreenController by name. In Unity those sit in the scene file, and nothing creates them here. The dialogs hang directly under the GameScene root, not in holders inside the container, so code that walks up from the container to find them would fail.

I'll set EngineLoop.SceneLoaded to a callback. When it sees a root named GameScene, it builds UI Root (2D) with Camera/UI Panel/Dialog Container beneath it, and ScreenLayer with a ScreenController. It then moves each Dialog that is a direct child of the root into a holder in the container named after the dialog's type. The objects stay blank, as in the scene file, so I keep them minimal. The dialogs are found with GetComponentsInChildren(true) so inactive ones count too. I also add DogAI to EngineLoop.RunTimeOnly. Whether the engine loop already offers SceneLoaded and RunTimeOnly, or whether I add them, still needs a look there.

Buttons wired in the inspector call public methods with nothing in code to say so. So a "send PATH METHOD [ARG]" command invokes a public method by reflection, then steps one frame. Paths may contain spaces, so I try the longest prefix of the words that EngineLoop.Find resolves, inactive objects included, and treat the next word as the method. I pick the first method whose remaining parameters are optional. The single argument is converted as a string, with bool.Parse for bools, and otherwise with Convert.ChangeType under the invariant culture. Exceptions thrown inside the method are unwrapped and logged, not allowed to kill the host. Failures print "no method …" or "not found: …".

Drag and hold share one parser. Drag takes four numbers, or five when a duration is given. I count five only when there are more than five words and the fifth-from-last parses as a float. Otherwise a path ending in a number could be misread. Hold takes one number and presses at the screen's centre. A path of "-" means no target. Both go to EngineLoop.Touch, drag with a default of 0.5 seconds. Pinch and turn are two-finger gestures around the centre. Pinch moves both fingers from 100 points out to 100×SCALE, and turn rotates that 100-point offset by the given degrees. "back" calls EngineLoop.Back, which I still need to add or check in the engine loop.

The engine loop needs Touch, Back, Find, the SceneLoaded hook and RunTimeOnly. The tests that need a server can share a base class split out of GameStartTests. GameStartTests should then check for the GameScene object by name rather than GameScene.instance, because instance may outlive a refused start.

Tests should pin down the following behaviour. Sending Show to the menu and tapping shopBtn opens the shop. The back key closes it. With nothing open, back asks "Are you sure you want to quit?". Cancel keeps the game, and OK makes Execute return false. Tapping a dog opens dogInfoNewDialog bound to that dog, and its rename button opens the rename dialog. A pinch moves the main camera, and a drag across a dog raises its happiness above zero.